The MCI tests cover WAV, MP3 and AVI files but never a MIDI file, so nothing checks that the audio info and player report a sequenced tune's duration and size, or that they can play it. The test media should include a small MIDI file with a known, exact duration.

The media fixture class already writes its test files into Folder and returns the path. The simplest fit is one more helper there that builds a standard MIDI file byte by byte, so no binary has to be checked in. I keep it minimal. The header is "MThd", length 6, format 0, one track and a division of 96 ticks per quarter note. The single track holds a note-on for key 60 at velocity 64, then a note-off after a variable-length delta of &H83 0, which is 384 ticks, then the end-of-track meta event. I leave out a tempo event so the default of 120 quarter notes a minute applies. That makes 384 ticks four quarter notes, or exactly 2 s.

The track length is written big-endian as three zero bytes and then CByte(Events.Length). That works only while the event list stays under 256 bytes. With 13 bytes here, that is fine.

The tests should pin down a Duration of 2000 and a Size equal to the file's length on disk. They should also check that a file with a .midi extension opens and plays, since the device is probably chosen by extension.